The code that sets up the Android notification channel for location updates is awkward to read. The local variable has an unclear name, and the channel id is written as a pointless interpolated string. I want it tidied up so it reads cleanly, with exactly the same behaviour as now.

Right now the notification channel for location updates is held in a local called chan2. The name suggests a second channel, but there is only one here. The code sets Importance to Min in the initializer, which overrides the Low passed to the constructor. It sets LockscreenVisibility, turns off lights, vibration and sound, and registers the channel with the NotificationManager. Then builder.SetChannelId is called with $"updateLocationChannel", an interpolated string that has nothing to interpolate.

I'll rename the local to channel and pass the id as a plain literal. This is purely cosmetic. The id, name, importance and visibility all stay the same, and so do the calls. The id passed to the builder must still match the id used to construct the channel. Nothing outside this block depends on the local's name. There is no new behaviour to test. At most, a check should confirm the notification still lands on "updateLocationChannel" at Min importance.